On devices set to a locale that uses a comma as the decimal separator, soldiers' firing loops break. The attack-time config string, such as "1.5", is parsed using the device culture, so it either throws or yields the wrong value. Parsing of these config numbers should behave the same regardless of the player's regional settings.

In SoldierActionFire, both firing branches compare an accumulating timer against float.Parse of ConfigManager.configDefault.GetTimeAttackRandom(). The single-shot case loops while the timer is below that value, and the shotgun case loops while it is at or below it. float.Parse with no culture argument uses the current thread culture. Under a locale such as German or French, a dot-formatted config value either throws a FormatException inside the coroutine or is misread, so the loop bounds come out wrong. The config data is authored culture-independently, so I pass CultureInfo.InvariantCulture at both parse sites and import System.Globalization.

The same unqualified parse appears in SoldierActionMoveAttackMelee's two firing loops and in ConfigPathRecord's delayTime parsing, so I fix those alongside this one. I could instead force the thread culture globally at startup. That would also change how UI text is formatted, so passing the culture explicitly where config is read is narrower. A test should set CurrentCulture to a comma-decimal locale and check that a value like "0.5" parses to 0.5 at each of these sites.